The register float movement and float movement summary data-access calls take their sync identifier as a Long. The sync ID is really a GUID, so callers can't pass the actual sync value when inserting rows or updating them by sync ID. Change these calls so the sync identifier is handled as a GUID end to end, keeping the insert and update-by-sync-ID paths working.

Four shared functions in the Brinofen.Data namespace declare syncId as Long: qryRENVATECRegisterFloatMovement_Insert, qryRENVATECRegisterFloatMovement_UpdateBySyncId, qryRENVATECRegisterFloatMovementSummary_Insert and qryRENVATECRegisterFloatMovementSummary_UpdateBySyncId. Each one hands its parameters to DataUtility.ExecuteNonQuery under a stored procedure name. Because the sync ID is a GUID, a Long signature blocks callers from passing the real value and doesn't match what the parameter represents. The direct fix is to retype syncId as Guid in all four signatures. I don't want a string or a conversion at the call site, because that just moves the mismatch somewhere else. The other parameters, including the Long primary keys, stay as they are.

Other things probably need to change with this. The stored procedures' @syncId parameters and the table columns likely need to be uniqueidentifier. Every caller of these four functions has to pass a Guid, and VB will report any that still pass a Long. I also need to check how DataUtility builds SqlParameters, so I can confirm a Guid value maps to the right SQL type. A test should insert a movement and a summary with a known Guid, then update each by that same Guid and assert the affected row count. Guid.Empty deserves a quick check too.